The drawing code for the connection views uses one-letter local names for values that carry real geometric meaning. In this file, the vertical shift from cutting the beam at an angle is called `h`. The rise that keeps the beam label on the sloped flange is called `g`. The sibling views use `d`, `t` and similar for the same quantities. Anyone reading or fixing the end-plate or label placement has to work out from the arithmetic what each letter stands for. I want these locals named for what they represent, consistently across the drawing views, with the drawn output unchanged.

In this view, `h` is computed as the beam height divided by the cosine of the converted `_firstLine` angle, minus the beam height, scaled by `_secondOffset` and halved. Its sign flips when `bcf.Angle` is above the right-angle threshold. It then feeds into the Y coordinate of `_centerPoint`, the end plate axis point. Further down, `g` is a third of `labelLength` times the tangent of the same angle, with the same sign flip. It is added to the Y of `labelStart` so the beam label arrow starts on the sloped flange. Both letters tell a reader nothing. The only clues are comments that themselves refer to "h" and "g".

The other drawing views compute the same concept, half the extra depth of the inclined cut. One uses `bcf.BeamHeightAngle` and another `GetBeam1HeightAngle`, and both call it `d`. One of them also uses `t` for a plate thickness. Since the same quantity appears in several views, it should carry one name everywhere, and `haunchOffset` describes it well: the half-extra-depth shift that moves the plate and profile off the nominal axis. For `g` I'll use `labelRise`, because it is only the vertical adjustment of the label start along the slope. Calling it a haunch too would blur two different quantities. For `t`, `plateThickness` is the obvious name.

I considered pulling the repeated "half extra depth with sign flip" logic into a shared helper. But the views disagree on the inputs. This one derives the depth from a cosine of `_firstLine`, while the others use a stored height-angle value, and they flip at different thresholds: 90 degrees or the converted π/2 here, 180 in the apex views. A helper would have to take all of that as parameters and would hide real differences. It is better to keep this a pure rename and leave any consolidation for a separate change.

Because this is a rename only, the rules are strict. Every expression keeps its exact operands, operator order and sign conditions. The `<=` comparison against `Utils.ConvertAngle(Math.PI / 2, true)` stays as it is, and so does the `> 90d` / `> 180.0` logic in the other views. I also have to update the comments so they stop naming the old letters. That means the worked example with the 300 beam at 30 degrees now refers to `haunchOffset`, and the label comment refers to `labelRise`. I need to confirm that no other local or field in the same scopes already uses these names, since shadowing a field would quietly change behaviour. `_centerPoint`, `labelStart` and `labelEnd` stay the same apart from the renamed operand.

The other files change in step. The front view, the apex view and the side view each rename `d` to `haunchOffset` in every use, including the `point.Y += ... * 2` stiffener adjustments. The apex view also renames `t` to `plateThickness`. I should look for any remaining one-letter uses of this quantity in the unchanged drawing files so the naming ends up fully consistent.

A test should pin that the drawn geometry is identical. For a sample beam at an angle below 90 degrees and one above, the `_centerPoint` coordinates and the `labelStart` Y value should match the values before the rename. The same holds for the front and apex views: plate and profile origins and stiffener positions for angles on both sides of their thresholds.